The Jet database unit's check for illegal characters in journal entry ids returns the opposite of what its name says. An id containing a space or a parenthesis is reported clean, and a clean id is reported illegal. Callers building filter CommaText then treat ids wrongly. The check should report true exactly when an id contains a space, "(" or ")".

CheckIfIdContainsIllegalCharacters in TJetAmDb sets IdContainsIllegalChars to 0 when the id contains a space, "(" or ")", and to 1 otherwise. Result is then IdContainsIllegalChars != 0, so the polarity is inverted. The doc comment hides this by saying the return value "is decided by the flag set below." I could flip the comparison to == 0 instead. But it is clearer to fix the flag assignments so that 1 means illegal, which matches the method name. I'll also rewrite the summary to state plainly that it returns true for a space or parenthesis and false for a clean id. Callers that may have worked around the inverted result still need a look.

The method is private static, so the test reaches it by reflection with NonPublic | Static. It should pin down three cases: "A 12" and "A(12)" return true, and "A12" returns false.